In the hardware adapter detail tree, the local lists that hold each group of cards have names that do not say what they hold. The list for network cards is called `_classHW`, and the list for video cards is called `_classOthers`. The second name suggests a catch-all bucket that does not exist. Anyone reading or extending the grouping logic has to work out which card type each list really contains. Please give these lists names that match the network, audio and video groups they feed. The tree must keep exactly the behaviour it has today.

Right now the adapter loader builds three lists from `_ret?.Data`. It filters on `Type` against the string names of `HW_AdapterType.NET`, `SOUND` and `VIDEO`, then materialises each with `ToList()`. For each non-empty list it adds a group node and attaches the matching cards to it. The groups are Network with ID 1, Audio with ID 2 and Video with ID 3, each with a null parent and the search key "root". The logic is sound, but the names are not. `_classHW` is generic when it really means network cards, and `_classOthers` reads as "everything else" when it holds only VIDEO cards. A maintainer could easily assume unmatched types end up there, but they do not.

The fix is a pure rename to `networkCards`, `soundCards` and `videoCards`, so each name lines up with the enum member it filters on and the group node it fills. I could instead add comments beside the old names. That would leave the misleading identifiers at every use site, including the null-and-`Any()` guards and the `foreach` loops. Renaming is cheaper and clearer. I am also not touching the filters, the fixed node IDs or the localized labels. The goal is readability, and any change in meaning would widen the review.

The renaming has to reach every reference in the file. That means the declaration, the `is not null && Any()` check and the loop source in each of the three blocks. If one is missed, the compiler catches it. One thing to keep straight is that cards whose `Type` matches none of the three names are still left out of the tree. The new name `videoCards` makes that clearer, because there is no longer a name that suggests an "others" bucket. Whether those cards should appear somewhere is a separate question that needs its own look. The same kind of cleanup, such as `res2` to `result` and `user1` to `user`, is going on in neighbouring components, so I keep the naming style consistent with that.

Since behaviour must not move, a test should feed a mixed list of NET, SOUND and VIDEO adapters and check three things. Group nodes 1, 2 and 3 should appear with the Network, Audio and Video labels. Each card should sit under the group for its own type. A type that matches none of the three should add no node. An input with no cards of a type should produce no group node for that type.